The manager procedure type values are hard to work with. In this meeting-document code they appear as opaque codes such as PB_2, NBW_2, RN_1, SRC_2, PD_3 and PD_5. Other parts of the project refer to the same procedures by completely different names. Anyone reading a switch has to look up what each code means, and it is easy to put a case in the wrong branch. I want every place that checks the procedure type to use one shared set of readable names that say which bankruptcy procedure is meant. The generated document text must not change.

This file branches on the procedure type in several places. It picks the manager title ("конкурсный", "временный", "внешний" or "финансовый управляющий"). It decides whether the debtor is described as a citizen, with birth data, SNILS and residence, or as a legal entity. It chooses between the nominative and genitive personal name, and it adds the death date only for PD_5. It also builds the assembly foundation sentence for each procedure. Every one of these checks uses the cryptic members, and the only clue to their meaning is the Russian text next to them or a comment like "PD_3 and PD_5".

The real problem is that there is no single vocabulary. Other switches in the project name the same members things like CompetitionProcedure, GrazhdanBankruptcy, Indefinite or PKK. None of those names match each other, and some mislead. The shared enum is getting descriptive names: CompetitiveProceedings and CompetitiveProceedingsNew, AbsentDebtor and AbsentDebtorNew, Observation and ObservationNew, ExternalManagement and ExternalManagementNew, DebtRestructuring, PropertyRealization and DeceasedDebtor. Every consumer has to move to those names, this file included.

The mapping here follows from how the cases are grouped. NBW_1 and PB_1 are the competitive cases, and PB_2 and NBW_2 are the absent-debtor pair, because both hold the "упрощенной процедуре отсутствующего должника" text. SRC_1 and RN_1 are observation, and SRC_2 and RN_2 are external management. PD is debt restructuring, PD_3 is property realization and PD_5 is the deceased debtor. I rename one-to-one, member for member. I considered keeping the old codes as obsolete aliases for the same values, but I decided against it. The other files use yet another set of old names, so aliases would keep three vocabularies alive instead of removing them.

The edge cases lie in the places where the branches are deliberately uneven, and these must carry over exactly. Four places treat only DebtRestructuring and PropertyRealization as needing the declined personal name: the three name-text helpers and the debtor block near line 1255. There DeceasedDebtor still takes the legal-entity form with OGRN. The result sentence then switches all three citizen types to the genitive, which overrides the nominative chosen for PropertyRealization. The switch near line 1449 lists only PB_2, now AbsentDebtorNew, and not its pair. Whether that is right is a separate question, and I do not want a rename to quietly change which documents get which text.

Beyond this file, the enum definition itself has to change, along with every other consumer, including DBCommon.GetProcedureType and ManagerTitleController.GetProcedureType callers. The numeric values behind the members need a look, because procedure ids are probably mapped from the database. The rename has to keep each value attached to the same procedure. The comments in this file still cite PD, PD_3 and PD_5. They are worth rewording so they no longer point at names that do not exist.

A test should generate each document for every procedure type and compare the results against the current outputs. The things to check are the manager title, the assembly foundation sentence (including the feminine and masculine forms for PropertyRealization), the presence of the death date only for DeceasedDebtor, and the name case chosen in each section. Any difference would mean a case landed in the wrong branch.